The UnionPay checkout window keeps its state in private fields with meaningless names such as g3ECBLa2obr and fs5CBQTWy3G. Readers have to lean on the comments to tell what the merged-room flag and the other settings mean. Give these fields descriptive names without changing behaviour.

In this part of the window, two checks look at the merged-room flag g3ECBLa2obr. One is the early return when no room is selected and the flag is false; in that case both text fields stay at "0". The other sets the local p to false under the same condition. The field's doc comment says it marks merged-room checkout, where the merged room list is used. So I am renaming it to m_isMergedRoomCheckout. I use the m_ prefix because other classes already have members in that style, such as m_DataRoomTable and m_ItemType.

The field is declared in one partial part of the class and read in several others. The declaration and every use have to be renamed together, and that includes the comments that mention the old names. Otherwise the build breaks. Alongside it I am renaming the close-refresh flag, the package-ticket flag, the fingerprint fields and the reduction parameters. I keep every condition exactly as it is. There is nothing new to test beyond checking that the build passes and that checkout, in single-room and merged mode, behaves the same as before.